The lounge's entry fade is meant to use the lounge header's custom fader. Today it checks whether the shared fader reports that slot as ready and fades that slot out. That readiness is not the right signal for the lounge, so the intended fade may be skipped or mis-targeted. It should fade out through the custom fader only when the lounge header actually has a fader setting for the lounge slot, and otherwise leave the fader alone. Separately, the premium choice request should take the current story's save slot from readable header fields.

RunLoungeSequence currently asks CommonUserInterface.Instance.GetFader().IsCustomFaderReady(loungeCustomFaderIndex) and, when that is true, calls CustomFadeOut on the same index. Whether the lounge wants a custom fade at all is decided by the lounge header's configuration, not by the fader's runtime readiness. So I am changing the guard to ask defaultHeader.LookUpFaderSetting(customFaderIndex). When that returns a setting, I call FadeOutWithCustomFader(0f). I am not keeping the slot-based call, because the header is the place that owns the fader setting for this slot.

defaultHeader can be null, so the check guards against that before the lookup, and a null setting also skips the fade. Either way the coroutine still yields once. The doc comments on loungeCustomFaderIndex and RunLoungeSequence need rewording so they say "has a fader setting" instead of "reports ready". I am also not sure the 0f argument matches the duration CustomFadeOut used, and that needs a look.

In the premium choice request, the save slot comes from ResolveCurrentStory().PFHPANBKNDC.JJGOIEDMCLN, whose meaning is unclear. The other caller in the lounge code already uses ResolveCurrentStory().Header.Index, so I am switching to that for consistency. That assumes it is the same value, which I should check against the header type.

A test should pin down three cases: no fade with a null header, no fade with a header that has no setting for index 100, and exactly one FadeOutWithCustomFader call when a setting is present. It should also check that the premium request passes the save slot derived from Header.Index.